In the plugin installer, the printer-count checks store their result in short-lived local variables, printersCount and printersCount2, that are each read exactly once. This adds noise to the install and removal paths. Simplify the checks so they read directly, with no change to behaviour or messages.

At the start of installation, when printerName is non-empty, the code creates a Port and stores GetPrintersCount() in a short local, printersCount. It then compares that to zero to decide whether to show "Cannot detect <eDocPrintPro> printers. The installation is canceled." and return. Later, inside a try block, a second Port, ePort2, does the same thing: it stores the count in printersCount2 and checks it against zero before the removal work, whose errors are swallowed. Neither local is read anywhere else, so both can go. The call can sit directly in the if condition.

I'm keeping the separate Port instances and the exact comparisons (== 0 to abort, != 0 to proceed), so control flow stays the same. GetPrintersCount() is still called once per check, and none of the order of side effects changes. Nothing outside these two spots needs editing. The existing tests should still show that zero printers aborts with the same message and that a nonzero count reaches the removal block.